The design-table wrapper classes, such as DBC_Type_WeaponType, DBC_Item and the pet, weekday and OS type tables, all reach the shared DesignTableLoader through a member called `ggt`. The name is unclear and says nothing about what it holds. Anyone reading or writing these wrappers has to look up what it means. The loader should be reached under a plain, conventional name that marks it as the single shared loader. Every wrapper should use that name, and lookups, queries and counts should behave exactly as they do now.

Every DBC_* wrapper follows the same pattern. GetById checks the static DBCTable cache. On a miss it calls `DesignTableLoader.ggt.GetById<T>(id)` and stores the result with DBCTable.Add under the key, including a null. First, both Select overloads and both RawCount overloads forward straight to the same `ggt` member and never touch the cache. The only problem is the opaque member name, which spreads into every wrapper because each one spells out the fully qualified `DesignTable.Loader.DesignTableLoader.ggt`.

I want to rename the accessor to `instance` and update each call site. I don't want to keep `ggt` as a second alias next to it, because two names for one object keep the confusion alive. I also don't want a private helper in each wrapper, because that adds boilerplate to a dozen near-identical files just to hide a name. The rename touches only the receiver. Caching, the null-caching and duplicate-key behaviour of DBCTable.Add, and the generic arguments stay exactly as they are. Some wrappers pass `<T>` explicitly and others, such as DBC_Type_Pet and DBC_Type_PetLevel, let it be inferred, and I leave that as it is.

The declaration in DesignTableLoader has to change at the same time, and any other caller of `.ggt` outside these wrappers still needs a search so nothing is left pointing at the old name. Once the build succeeds, that shows no stale compiled references remain. A test should check that GetById still returns the cached object on a second call, and that Select and RawCount return the same rows and counts through the renamed accessor.